A driver card whose licence number field is padded with 0xFF bytes currently produces a null driving licence record, because the parse fails. The record should come through with the real licence number. A field made only of padding should come through as an empty string.

Today ValidateIA5String rejects any byte above 127. The licence number parser therefore throws a FormatException as soon as it meets the 0xFF padding, and Parse turns that into null for the whole record. The code right after the check already expects this padding. The all-padding test includes 0xFF, and the comments say 'ÿ' is trimmed from both ends. So the rejection is simply too strict. It fires before the padding handling ever gets a chance to run.

I prefer allowing 0xFF specifically in the validator over stripping padding before validation. This keeps one pass over the bytes and leaves the existing trim logic doing its job. Other bytes from 128 to 254 should still throw. The identification parser has the same ValidateIA5String and needs the same fix, and its doc comment should be updated too. The comments here should say that 0xFF is exempt and that an all-0xFF field gives "". A test should replace the tail of the 0x0521 block with 0xFF bytes and check that DrivingLicenceNumber still reads "B072RRE2I55".